The snapshot storage code carries needless noise: a fully qualified explicit interface implementation and a temporary local that exists only to be passed on once. These hurt readability in the AGFieldsStorage column class. I want it tidied up with no change in behaviour, as part of a wider cleanup across the snapshot code.

The explicit implementation of ICommonObjectBase.GetConcreteObject spells out Schema.Common.Snapshot.AGFieldsStorage.Concrete.IAGStorageColumn, Base.ICommonObjectBase and Concrete.IAGStorageColumn in full, even though the file already sits in the Quest.Schema.Common.Snapshot.AGFieldsStorage.Common namespace. I think the short names IAGStorageColumn and ICommonObjectBase resolve to the same types, but that depends on using directives or imports. If they are missing or ambiguous, the explicit implementation will not bind, so I need to check this before shortening. In CustomInitialize, the local order only carries the result of m_orderIndexes.GetFirstConcreteForDivisor(divisors) into concreteObj.SetOrder, so I can inline it. Evaluation order stays the same, after base.CustomInitialize.

This is a pure readability pass, in line with similar inlining and cast removals elsewhere in the snapshot code. There is no new behaviour to test. The existing tests and a clean build should be enough, and I would confirm in particular that the interface method still compiles as an explicit implementation and that the column order values do not change.